Path objects offer no direct way to read a file name's extension, and making a directory always means passing creation flags, even in the common case of "just make sure it exists". Callers want both as plain one-step calls, to cut repeated boilerplate.

This path base class already exposes properties built from ToString(), and it has CreateDirectory(CyCreateFlags). That method checks for CyCreateFlags.Replace, so callers pick between replacing and keeping an existing directory. A caller that only wants a file's extension has to call Path.GetExtension on the string itself. A caller that wants a directory must name a flag every time, and the usual choice is CyCreateFlags.Preserve. I'm adding an Extension property that returns Path.GetExtension(ToString()). It includes the dot, as in ".cysym", and it is empty when the name has no extension.

I'm also adding a parameterless CreateDirectory() that forwards to the flagged overload with Preserve. I'm not changing the existing signature to give it a default parameter value. Forwarding keeps the current overload untouched and makes the default easy to see. Its doc comment promises that parents are created. That relies on the flagged method's existing behaviour, so I still need to confirm it does so.

Tests should cover:
- a name with no extension, which should give an empty string;
- a name with several dots, where only the last part counts;
- calling CreateDirectory() on a directory that already exists, which should keep it and return CyErr.Ok.